When a new document is saved through the document service, it gets no number, series code or barcode. Documents that clients create on the fly, such as the production run's "LP" document or a stock movement saved from the scan terminal, therefore end up unnumbered and cannot be identified or scanned. A new document should take the next number within its series and document type, with numbering kept separate for each series, and should carry the series code and a barcode such as "MS T1/7".

Today SaveDocumentRowsAsync works out whether the document is new, upserts the header row, then walks the lines and the rows under them. Each reference is stored as its foreign key. Nowhere along that path does anything assign Number, SeriesCode or Barcode, so a new document is written with whatever the caller sent, which is usually nothing. I want to number the document inside the same try block, before the header upsert, and only when isNew is true. An update must never renumber a document, and the number has to be on the entity before the row is written.

The next number is the maximum Number over existing documents with the same SeriesId and DocumentTypeId, plus one. I use MaxAsync on a nullable projection so the first document in a series/type pair gets 1 rather than throwing. The query runs against _dbContext.Documents with no filter for deleted rows, so deleted documents keep their numbers and those numbers are not handed out again. Callers can be inconsistent: the production run sets only the Series navigation, not SeriesId, so I read Series?.Id before falling back to SeriesId, and do the same for DocumentType. The series code and the type code are looked up by Id rather than read from the navigations, because those navigations may be partial, untracked copies. Two saves running at the same moment could both read the same maximum. Reserving numbers under a lock is a larger change and I leave it out here.

For the test, I save two "MS" documents in series T1 through the hub, setting only the Series navigation. The second one's number should be the first one's plus one, its SeriesCode "T1", its SeriesId the series Id, and its barcode "MS T1/{n}". A document in a fresh series T2 should get 1 and "MS T2/1", which proves the series are counted separately. That means the fixture needs a second series that no terminal uses.